The timestamp format "yyyy-MM-dd HH:mm" is defined separately in the local user store, the auth server and the auth store. If one copy is changed, the stored times stop matching and parsing gets harder. I want a single shared definition used for Created, ExpiresAt and LastActive in the user store, without changing the format itself.

UserStore keeps its own private TimeFormat constant with the value "yyyy-MM-dd HH:mm". It uses it when it creates a user record (Created), when it sets an expiry (ExpiresAt), and when it counts a translation (LastActive). AuthServer and AuthStore each hold an identical private copy. I am making AuthStore's constant internal so that it is the one definition. Then I am deleting UserStore's copy and pointing its three uses at AuthStore.TimeFormat. AuthServer's copy goes away as well, as part of the same cleanup there. I put the constant on AuthStore rather than UserStore because AuthStore already sits at the centre of the account data.

The value does not change, so records already written in the local user file still parse the same way. A test should create a record, grant an expiry and count a translation, then check that Created, ExpiresAt and LastActive all match "yyyy-MM-dd HH:mm". It is also worth checking whether any other class still carries its own copy of the format.